The backing delegate for the object-list progress event in this thread-guarding wrapper has an opaque name, `cr`, which says nothing about what it holds. Anyone reading or maintaining the add/remove accessors or the raise path has to work out its purpose. It should get a clear, conventional member name, with no change in behaviour.

The class keeps a private `EventHandler<ProgressEventArgs>` field named `cr`. It backs a custom event whose add and remove accessors are marked `MethodImplOptions.Synchronized` and use `Delegate.Combine` and `Delegate.Remove`. The raise method sets `m_EventKind` to `eEventKind.ObjectList` and then calls `cr?.Invoke(this, e)`, so progress reports are dropped while no handler is subscribed. The name `cr` is unclear. Every other field in the file uses the `m_` prefix, such as `m_EventKind`, so I'm renaming it to `m_GetObjectListProgress` to match the event it backs.

This is a pure rename. The synchronized accessors, the Combine/Remove logic and the null-conditional invoke all stay exactly as they are. The field is private, so only this file should reference it, but I still want to check whether anything reaches it by reflection by name. Existing tests are enough to pin this down: subscribing, raising and unsubscribing should behave as before, and so should raising with no subscriber.